Several test classes copy the same code for clicking a scenario's row in the main menu. Each one recomputes the row's screen position from the list of scenario files. If the menu layout changes, every copy has to be updated by hand. Tests should share one way to open a named scenario's setup from the main menu, or just to click its row.

Right now the private SetupOf in EventsAndScreensTests starts the game and works out where to click. It lists the *.dc4 files under scenarios and finds the index of the named file. It counts rows as the file count plus 4, then clicks at mid-width and a y of Math.Max(40, (ScreenHeight - 40*rows)\2) + 40*row + 16. ScenarioTests repeats this inline for execload32.dc4, and PbemTests repeats it for Small Front.dc4. In PbemTests the form is already running, so it only needs the click, not a fresh Started().

I'll split the click into a Friend shared sub, ClickScenarioRow(f, name). SetupOf calls it after ScreenTests.Started(), and SetupOf becomes Friend too. Then ScenarioTests can call SetupOf, and PbemTests can call ClickScenarioRow on the form it already has. A single combined helper wouldn't fit the PBEM case, because that test must not restart the form.

ScenarioTests deletes its file only after the click, so the file list still contains it when the row is computed. The behaviour stays the same, so the existing tests passing unchanged is the check.